Alarm conditions can currently be saved and loaded without a device: the model and serial are skipped when there is none, and loading leaves the condition deviceless. A condition is meant to always belong to a device, so this optional path only complicates serialization and can produce loaded conditions with no device. Saving should always record the condition's device model and serial, and loading should always give the condition a device. The round-trip test should cover only rules whose conditions have a device.

Today the AlarmCondition deserialization constructor holds the model in a nullable DeviceModel. It builds a ConditionDevice after the loop only when a model was read, so a condition saved without a device stays without one. GetObjectData matches this by writing "Model" and "Serial" only when ConditionDevice is non-null. The tests also round-trip a bare new AlarmRule() to exercise that deviceless path.

I want the device to be required instead. GetObjectData will write Model and Serial unconditionally, taking them from ConditionDevice.Device.ModelInformation.Model and ConditionDevice.Serial. The constructor will start with default(DeviceModel) and always build ConditionDevice from model and serial, so its setter still resets an out-of-range index and sets the display unit. I could keep the null guard or throw a clearer exception. But I'd rather state the precondition in the ISerializable summary: ConditionDevice must be set because it is read unguarded. Saving a condition without one will then fail, probably with a NullReferenceException. That is a caller error, not a supported case.

One edge case needs care. A stream with no "Model" entry now loads with the default model and an empty serial instead of no device. I still need to check how ConditionDevice behaves for that pair. The test loses the new AlarmRule() case, since its condition probably has no device and would no longer serialize. It becomes Rule_IsClonedAndSaved. It should still check that a rule with a device round-trips with an equal first condition and the same action count.